The hotfix scripts no longer build cleanly. In the view-stage layout code, every short reference to `Runtime.Object.context.@global` (used to fetch the `GameComponent`, the `ui` container, its stage and its viewport) probably either fails to resolve or resolves to the wrong place. Other hotfix files have related compile problems. I want the hotfix assembly to compile again, with these lookups clearly pointing at the creation runtime's global context. Layout behaviour must stay exactly as it is today.

Today the layout builder reaches the global context through the short name `Runtime.Object.context.@global` in five spots. It reads the `GameComponent` before rebuilding the layout. It re-parents `ui.parent` as the page container. In `PrepareViewStage` it sets `ui.stage.size` to `project.DesignStageViewport`, then inserts `ui.viewport` just after the sprite stage and ties its size to the stage's parent. The bare `Runtime` prefix only works if the compiler resolves it to the creation runtime. The project also works with a `VeryFS.Framework.Runtime` namespace, and a related file gains a `using VeryFS.Framework.App`. So `Runtime` is probably ambiguous, or it binds to the framework namespace instead of `VeryFS.Creation.Runtime`.

I could add a using alias or reorder the imports, but that leaves the meaning of `Runtime` hanging on whatever else gets imported later. Writing out `VeryFS.Creation.Runtime.Object` at each use is more verbose. It makes each lookup explicit, though, and it can't break when someone adds another namespace. There are only five sites, so the cost is small. These are name fixes only, so the calls, sizes, child index and relations should stay identical.

Other hotfix files need attention in the same pass. `VLCVideoPlayer` uses `$"..."` for const strings with no interpolation, and that probably needs a newer C# language version than the hotfix assembly compiles with. Plain literals fix it. The main check is that the hotfix assembly compiles. I also want to confirm at runtime that the viewport still sits right above the sprite stage and resizes with its parent, and that `ui.stage` gets the design viewport size.